The R410A temperature/pressure lookup has two wrong entries. Index 60 drops below its neighbour instead of rising, and index 69 is far too high. These readings show up in the debugger at the affected temperatures. Both values should be corrected so the curve increases smoothly.

The _r410ATempPresTable array should increase steadily, since saturation pressure rises with temperature. Around index 60 it goes 538, 558, then 557 at index 60, then 597. That dip to 557 is almost certainly a typo for 577, which fits the step of roughly 20 between neighbours. Around index 69 the run is 730, 754, then 799, then 804. A jump of 45 followed by a step of 5 doesn't fit, so 799 is probably a transposed 779. I'll correct just these two literals rather than rebuild the table, because the other neighbouring values look consistent.

In the converter test, Foward(0) gives 804, which is index 70. So index 60 corresponds to Foward(-10) and index 69 to Foward(-1). A test should pin those two values and also Foward(-11) and Foward(-9) on either side, to confirm the sequence 558, 577, 597 and the value 779.